The test fixtures have two separate helpers that build a BCToggle with the same option-button sprites. One is in this pause-menu fixture and the other sits privately in the menu scene fixture. If someone changes how the art is wired in one copy, the other drifts out of sync. Test setup should build these toggles one way, from a single shared helper, whether or not a toggle group is involved.

Here the fixture has its own private Toggle(parent, name). It adds a child, gives it an Image using the "btn_opt_0" art, adds a BCToggle, and sets the highlighted, pressed and disabled sprites. The pause canvas radio button uses it for "ToggleOn" and "ToggleOff". MenuScene already has a private Toggle that takes a BCToggleGroup and starts the same way, with the same child and the same "btn_opt_0" sprite. It probably also sets the same sprite state. I'd rather share the copy in MenuScene than keep two. I'll make it internal, make the group parameter optional with a default of null, and move the doc comment onto it.

After that I delete the local helper and point the two calls at MenuScene.Toggle. One thing to check is that MenuScene's version deals with a null group, for example by skipping group assignment. The pause radio toggles have no group, and a null dereference there would break prefab setup. Existing MenuScene callers still pass a group, so they stay the same. The tests that build the pause canvas should still create RadioButtonFullScreenScript with both toggles assigned and the expected sprites.